In the agreements-text formatter, the local variable that holds each link's full URL has an unclear name, `HHRLBaseURL`. It also wrongly suggests the value is a base URL. It should get a name that says what it holds, with the generated HTML left exactly as it is.

In the loop over `linkIdentifiers`, the code builds each link's target. For entries whose `Type` is "RelativeUrl" it puts `baseUriAppSpecific` in front of `Location`. For every other type it uses `Location` as given. It then appends an anchor with that href and the entry's `DisplayText` to `agreementsTextHTML`. The variable holding that target is called `HHRLBaseURL`. Where that prefix comes from is unclear, and "BaseURL" is misleading because the value is the complete link, not a base. That makes the line harder to read next to the real base, `baseUriAppSpecific`.

I'm renaming it to `linkUrl` and keeping the expression and the concatenation unchanged, so the output is the same for relative and non-relative types. The variable is scoped to this block, so nothing else in the file should refer to it, though a quick search is worth doing. No behavior change means existing tests of the produced HTML should pass untouched. If there is a test, it should pin both the prefixed and the unprefixed href.